The HUD lets players tap a quest button or a status icon (such as Hunger) to open a description popup, but no automated test covers this. A regression here would go unnoticed. I want a play-mode test that checks the popups open, close and show the right content. The existing onboarding helper that the game tests share uses fixed waits, so the point where onboarding ends is only loosely known. A test that depends on what appears a few seconds after onboarding needs that end point to be predictable.

Today `PassOnboarding` holds the move touchpad for 2.5 seconds and releases it. It then drags the look touchpad with a delta of 10 and waits a flat 7 seconds before ending the drag. That is fine for tests that only need onboarding to be over "eventually". The new test checks the quest description exactly 4.2 seconds after onboarding, so the fixed 7-second tail shifts every later timing by an unknown amount. I will shorten the move hold to 2.1 seconds and double the look delta to 20. Then I run frames one at a time while `Hint("Look")` is still true, capped at 300 iterations so a broken hint cannot hang the suite. `Hint` is probably an existing helper on the test base; I still need to confirm it reports whether the named onboarding hint is showing. After the loop, the drag end happens right when the look step completes. Other tests using `PassOnboarding` may now finish onboarding sooner, so I need to check that none of them relied on the old extra delay.

The new test starts the game and passes onboarding. After 4.2 seconds it finds the single `QuestDescription`, including inactive objects, and asserts these points:
- The description is active.
- Its `_title` reads "The first find".
- Its first step's `_text` reads "Pick up the box 0/1".
- Its second step is hidden.

Using `Single` also confirms there is exactly one such popup in the scene.

Next, the test takes the first `UIQuestButton` from `UIHudQuestPanel._buttons` and presses its `QuestObjectDescription`. After two frames it expects the quest description to be hidden, so a tap on the open quest toggles it closed. The test then finds the Hunger entry in `UIHudStatusBar._uiStatus` and presses its `ObjectDescription`. It expects a single active `SimpleDescription` whose title is "Hunger".

Private fields are read through the existing `Field<>` reflection helper, so production classes keep their current API. The test needs using directives for `InteractableDescription.Views`, `Survival.Views.Panels` and `Survival.Views.UIPanels`. `Run(2)` gives the popup a couple of frames to change its active state. If the toggle turns out to be slower, that is the place to adjust.